When a document-type template that contains nested folders is assigned to a document type, the copied subfolders do not link back to their copied parent folders. As a result, building the path of a copied subfolder gives the wrong answer. After assignment, a child folder "B" under "A" should resolve to the path "A/B", just as it does in the template.

Right now `AssignDocTypeTemplate` copies the template's Folder rows with a single INSERT…SELECT and lets the database pick each new `FolderID`. It shifts `UniqueFolderID` by m, the current `MAX(UniqueFolderID)`, and shifts a non-zero `ParentFolderID` by the same m. In the template, `ParentFolderID` holds the parent's `UniqueFolderID`. So the shifted parent value matches the copy's new `UniqueFolderID`, not its auto-generated `FolderID`. `DocumentManager.GetFolderPath` probably walks parents by `FolderID`, so the chain breaks for anything below the top level. The current test only checks a single flat folder, so it never catches this.

Rather than inserting and then patching parents in a second UPDATE pass, I'll set `FolderID` explicitly as `UniqueFolderID + n`, where n is `MAX(FolderID)`, and shift the parent by the same n. The parent reference then lands on the copied parent's new `FolderID` in the same statement. The `(ParentFolderID>0)` factor keeps top-level folders at 0. Adding n keeps new IDs above existing ones, assuming `UniqueFolderID` values are positive. The metadata copy stays as it is. The test should build a template with A at `UniqueFolderID` 2 and B beneath it, assign it, and assert that B's path is "A/B".